In the update code of the AppUpdater class, the download-and-stage routine uses two unclear local names. `final` is the open stream of the downloaded archive that gets its length and SHA-256 checked, and `final2` is the per-version folder the extracted app is moved into. Two comments also still carry version tags ("2.8:", "2.5:") that now read as stale changelog notes rather than explanations. I'd like this cleaned up so the names say what the values are and the comments describe current behaviour. Nothing about how updates work should change.

The staging routine opens the downloaded archive with File.OpenRead inside a using block and binds the stream to `final`. It then checks that the stream length equals release.Size and that a fixed-time comparison of its SHA-256 matches the hex in release.Sha256. If either check fails it throws a CryptographicException. After extraction and the executable lookup, it builds a path under root from release.Version plus the staged folder's name, binds it to `final2`, moves the extracted directory there, and returns the executable path inside it. The names look like they came from wanting "the final file" and then "the final folder" without a clash. Read cold, nothing in them says one is a stream and the other a directory path, and the "2" suffix hints at a relationship that does not exist.

I'm renaming the stream to `package`, since it is the update package being verified, and the folder to `versionFolder`, which matches the comment above it about VersionsRoot naming the version folder. I considered reusing `archive` for the stream, but that name already holds the archive's path and is passed to ZipFile.ExtractToDirectory right after, so it is taken. `executable` is also taken, because it shadows the field-backed name, so I leave that alone rather than widen the change.

The scopes are straightforward. `package` lives only inside its using block, and `versionFolder` is declared and used on a single line, so each rename touches only the uses in those spots. I need to make sure no other local in the method is already called `package` or `versionFolder`. `package` is not a C# keyword, so it compiles as a plain identifier.

For the comments, "2.8: the window no longer has a solid edge outline…" becomes a present-tense statement that the window has no solid edge outline and the update page follows the app's layered backgrounds. The trailing comment on the _installInPlace branch in Launch becomes "Rotates the pinned app folder instead of running from a side folder". Both keep their meaning and lose only the version prefix and the "no longer" framing, which only makes sense against history.

The behaviour must stay identical. The stream is still disposed before extraction, so the archive file is not held open when ZipFile reads it. The size and hash checks and the exception message stay the same. Directory.Move still goes to the same computed path, and the returned path is still that folder plus the executable's file name. The finally block still deletes the staged directory.

No new test is needed for a rename, but existing update tests should still pass unchanged. Those are a tampered or wrong-size archive raising CryptographicException before extraction, a good archive ending up in a folder named from the version and staging suffix, and the returned executable path pointing inside that folder.